The method that looks up the Panel Builder product code in the registry is hard to read. Its parameter is misspelled (`localProdutKeyStr`), and several locals carry a "locale" prefix that has nothing to do with locale. Examples are `localeUninstallRegPathStr`, `localeProductKey`, `localeRegViewLocal` and `localeRegPathKeystr`. Anyone reading or reviewing this version-checking code has to decode what each variable holds. Please rename the parameter and these locals so the names say what they contain: the product key being searched, the uninstall path, the registry view and the Panel Builder registry path. Behaviour must stay exactly the same.

`GetProductKeyValueOfPBFromRegistry` first tries to parse `productVersion` as a `Version` and returns an empty string if that fails. It then combines the incoming key with both `panelCommonRegPath` and `panel32BitOn64BitCommonRegPath`. It picks a registry view and an uninstall path based on `Environment.Is64BitOperatingSystem`, and appends "Major.Minor" to the chosen path. It opens that subkey under LocalMachine in the chosen view. For each listed software code, it opens the matching uninstall entry through `Registry.LocalMachine` and compares `DisplayVersion` with the parsed version. On a match it returns the brace-prefixed code. The logic works, but the names get in the way of following it.

Most of the problem is the "locale" prefix. `localeRegViewLocal`, `localeRegPathKeystr`, `localeUninstallRegPathStr` and `localeProductKey` have nothing to do with culture or locale. The prefix looks like a garbled form of "local", and on a method that also has genuinely "local" names it makes the reader stop and check. The parameter `localProdutKeyStr` is misspelled and carries a type suffix that adds nothing. I'll rename the parameter to `productKey` and the locals to `registryView`, `panelBuilderRegPath`, `unInstallRegPath` and `panelBuilderProductKey`. Each name then describes its contents: the view passed to `OpenBaseKey`, the Panel Builder version path, the uninstall root, and the code that is finally returned.

I'm keeping the scope to a pure rename. It's tempting to also rename `localCommon32BitRegPathStr`, `localCommon64BitRegPathStr`, `localProdVerRegKey`, `localSoftwareCodeFormattedStr` and `localInstalledSoftwareRegKey`. It's also tempting to pull the 32/64-bit branching into a helper or collapse it into a conditional expression. I'm leaving all of that alone. Those names are at least understandable, and restructuring the branches would make it harder to confirm the change is behaviour-neutral. The comments already in the method are also kept as they are. One explains that `productVersion` must parse. Another notes that the uninstall lookup goes through `Registry.LocalMachine` rather than the chosen view, so the Wow6432Node prefix in the path decides where it looks. The third explains the empty-string return. They still read correctly with the new names. The point about the uninstall lookup is worth keeping visible, because `registryView` now has an obvious name and someone might assume it applies to both lookups.

There are no new edge cases, since every expression stays the same apart from identifier spelling. The early return on an unparsable version, the Major.Minor suffix, the `{` insertion when the code lacks a brace, the break on the first `DisplayVersion` match, and the empty-string result when nothing matches all behave as before. I'll check that none of the new names clashes with a field or property on the class. `productKey` in particular could shadow a member and quietly change which value `Path.Combine` receives. The same goes for `registryView` and `unInstallRegPath` next to `UnInstallation64BitPath` and `Uninstallation32BitPath`.

Outside the method, only callers matter. The method is private, so any call sites are in this class. They probably pass the key positionally, and then the parameter rename doesn't affect them. If any call uses a named argument with `localProdutKeyStr`, it has to be updated too, so I'll search the class for that spelling before finishing.

For tests, the goal is to show nothing moved. A test should confirm that an unparsable `productVersion` still yields an empty string. Where the registry can be arranged or abstracted, tests should also confirm two cases. When a listed code's uninstall entry has a `DisplayVersion` equal to the parsed version, the brace-prefixed code comes back. When no entry matches, the result is empty. If such tests don't exist yet, a build plus a review of the renames is the minimum check.